The shared test PE image is only 512 bytes of headers, and its single section header is empty. The new Authenticode signing tests need a fixture with real section data, so they can check that the PE digest covers section contents while skipping the checksum and certificate table.

PeBytes builds a 512-byte buffer with the MZ magic and e_lfanew = 64. It sets NumberOfSections to 1, SizeOfOptionalHeader to 224, the PE32 magic 0x10B at offset 88, and NumberOfRvaAndSizes to 16. It never sets SizeOfHeaders. The one section header at 312 (88 + 224) is all zeros, so it declares no raw data. A digest provider that follows the Authenticode rules hashes the headers up to SizeOfHeaders and then each section's raw bytes. Against this fixture it probably hashes almost nothing beyond the headers, so a test that flips a byte past the headers cannot show the digest changing.

I grow the buffer to 1024 bytes and set SizeOfHeaders to 0x200. I give the section a SizeOfRawData of 0x200 and a PointerToRawData of 0x200, so its data sits right after the headers and ends at the end of the file, with no trailing bytes. I leave the checksum at 88 + 64 and the certificate table directory at zero, so the image starts unsigned. The existing batch tests share this helper, so I still need to check that none of them depend on a length of 512. The new signing tests should pin down four things: the digest is unchanged after appending a certificate, unchanged after editing the checksum, changed after editing a byte at 0x300, and SHA-1 gives 20 bytes.